In monthly week keys, a month that starts on a Sunday lumps that Sunday in with the following Monday-to-Sunday week. The year report instead treats the lone Sunday as week 1 and the next Monday as week 2. The weekly results need to count weeks the same way, so their keys match the report's rows.

The week key is computed as ((basedow + settimefirst) / 7) + 1, where basedow is DayOfWeek minus 1. That works for every start day except Sunday, where basedow becomes -1. Integer division truncates toward zero, so the 1st gives -1 / 7, which is 0, and the 2nd gives 0 / 7. The Sunday and the whole next week share week 1. In September 2024, days 1, 2 and 8 all map to 2024091W and day 9 to 2024092W. The year report expects 1W to hold only the 1st and 6W to be Monday the 30th. I could special-case Sunday, but mapping the weekday onto a Monday-based 0–6 range with (d + 6) % 7 fixes the root cause in one expression. Sunday becomes 6, so the 2nd lands in week 2, and every other start day keeps its current value.

The weekly test should pin this down. Days 1, 2/8, and 9 should yield 2024091W, 2024092W and 2024093W, and 20250331 should still fall in week 6. A year can now produce one more weekly row, which probably affects the year report's row-count comment and its last filled labels, so those need checking.